When reading a value from the session's Settings.xml, the XmlTextReader is only closed if reading finishes normally. If parsing throws, the file handle stays open, which can block later writes to or deletion of the settings file. The reader should always be released.

Today, when type is 0, the method builds the path to Settings.xml under the session directory. If the file exists, it opens an XmlTextReader with XmlResolver set to null and calls ReadValueFromSetting. The rdrxml.Close() call comes after that block. If the reader constructor succeeds and ReadValueFromSetting then throws, for example on malformed XML, that Close is skipped. The handle then lingers until finalization, and the settings file stays locked. I want to wrap the whole type-0 branch in a try and move the null-checked Close into a finally. That matches the close-in-finally cleanup I'm adding to the registry-key and stream code elsewhere.

I'm choosing a finally over a using block because the method keeps rdrxml declared up front with the null check already in place. A finally leaves the existing structure alone and keeps the flow plain. The exception itself still propagates unchanged, and retVal behaves the same on success. When the file is missing, or type is not 0, rdrxml stays null and nothing is closed. A test should feed in a malformed Settings.xml and expect an exception. It should then check that the file can be reopened for writing or deleted at once.